In the map editor, choosing an entry in the entity tree does not yet let me place that entity. Choosing an entity should start placing it, owned by the estate the estate picker gives for it. If I then pick another estate while still placing, the entity I am placing should take that new estate. Group entries should place nothing.

The tree class has helpers such as UpdateLocalisationTagRecursive, which walk the nodes, and it has an estate picker object m_pEstatePickerObject. What it lacks is a way to turn a chosen TagObject into a placing shape. Group nodes carry no m_pDefinitionName, so I only build a shape when that name is non-null. In that case I create an InstancedGameEntityShape, set its DefinitionName and its Estate from PickEstate, add it through ShapeManager, and hand it to MainForm.SetPlacingShape. I also keep the last TagObject used, even a null or group one, so the picker can be asked again later.

For an estate change I first considered building a new shape. Instead I update the shape that is already placing. This holds only if MainForm's placing shape is an InstancedGameEntityShape whose DefinitionName matches the last tag's definition. Otherwise the placing shape probably came from another source, such as a prefab, and must stay as it is. A test should check that a group node places nothing, that the estate is taken from the picker, and that an unrelated placing shape keeps its estate.